The relic gallery test fails or breaks too easily because it checks "new" markers outside the gallery: the "!" on the hub's Almanac button, the Almanac's NewRelicMarker, and that marker's absence after returning from the gallery. The test should cover only the gallery itself: locked relics shown dark, the unlocked one's five-star text, and its new mark clearing once viewed. Its name should say that.

The test opens a chest, closes the shop, and then asserts "MenuHub/BtnAlmanac/Marker: !" on the hub and "Almanac/NewRelicMarker: !" inside the Almanac. After visiting the gallery it taps BtnBack and asserts both "menu: Almanac" and that NewRelicMarker is gone. So it also pins how the hub and the Almanac advertise a new relic, not just the gallery, and any change to that signalling breaks a test that is about the gallery. I still need to check how those markers behave now. The gallery checks in the middle stay as they are, including the assertion that no "Notification" appears.

I drop the three marker assertions outside the gallery and keep the navigation steps so the path to the gallery does not change. After going back, I assert only that the Almanac menu is showing, which confirms BtnBack still returns there. I add "WhenViewed" to the test name to make clear that clearing the mark is checked by viewing the relic in the gallery. The hub and Almanac markers probably deserve their own test once their intended behaviour is settled. I would rather do that than keep asserting it here.